The local variable holding the quest data in UiObjectivePanel is named `xMLQuestData`, an awkward casing that breaks the usual camelCase convention and is harder to read. Rename it to a conventional camelCase form, with no change to how the round widget or title label behave.

Right now the panel fetches the quest data from `QuestManager.Instance.GetXMLQuestData()` into a local called `xMLQuestData`. That name treats the acronym oddly: the lowercase x followed by capital ML reads badly and fits neither the method name nor normal C# local naming. The logic around it is fine. When the data, its `_RoundData` and `_RoundWidget` are all non-null, the title label shows for a count of one or fewer, the round widget shows for more than one, and the widget text is set from `StageManager.pCurrentRound + 1`.

The fix is a pure rename to `xmlQuestData` at every use inside that block. I lowercase the whole acronym, as camelCase does for a leading acronym. The conditions, the `<= 1` and `> 1` comparisons and the `SetText` call stay as they are. The variable is local, so nothing outside this method depends on its name and no other file needs changes. No new test is needed beyond confirming that it still compiles and that round display behaves as before.